Defender projectiles and melee units spawned by the test scene setup carry no set damage, unlike the orcs, whose health the setup already fixes. Tests of defenders killing orcs need predictable per-blow damage: four blows should kill a walker and one should kill a flyer.

Right now the scene setup sets the damage fields on the orcs it spawns, theDamage and originalDamage, to 3600 for moveArmorOrc and 800 for moveDaVinci. It leaves the attacking side alone, so shots and melee defenders are instantiated without the per-hit values that a scene would normally provide. The new defender tests assert exact outcomes. One expects an orc to still have 3600 after a gunner holds fire, and others expect orcs to die within a few seconds. Those tests depend on that per-hit amount. I'm choosing 900: it divides 3600 into four blows and exceeds 800, so a single blow kills a flyer.

The fields are HitDamage on shot scripts and CloseCombat on melee scripts. colisions now sends CloseCombat through ApplyDamage, so that field matters too. Many script types probably declare them, and I don't want to list each one. So I reflect over every MonoBehaviour on the prefab and set whichever of those public fields exist. GetField only finds public fields, so a private or property-backed one would silently be skipped. That is worth checking against the defender scripts. The tests should pin down that holding fire leaves 3600 and that resumed fire kills the orc.